In InitWelcompePageTemplates, the DataTemplate fetched for the version list sits in a local called t0. That name says nothing about what the template is, so the three registrations read poorly. The local should get a name that describes the template, with no change in behavior.

Right now InitWelcompePageTemplates looks up a DataTemplate through a ComponentResourceKey on Project.ProjectViewModel with the key "VersionListTemplate". It stores the result in t0 and then calls LorsaRa.UI.WPF.Helper.Add three times with the application resources and ValueControl.ViewerContext. The three calls register that template for ApplicationVersion[], IEnumerable<ApplicationVersion> and ApplicationVersion itself. Nothing in t0 tells a reader that it is the version list template. I'm renaming it to versionListTemplate so it matches the resource key. That is better than adding a comment, and better than inlining the lookup three times, which would hit FindResource once per call.

The local is used only inside this method, so only the declaration and its three uses need the new name. Resource lookup, registration order and arguments all stay the same. I'm also doing a similar rename in another file, tm2 to pm2 for a PointMaterial. No new test is needed, because behavior doesn't change. A successful build is the check.